There is no convenient way to edit the properties of a display object from the main window's source list. Users have to go through separate dialogs, and those don't stay in step with what is selected. I want a single non-modal editor window for the selected source. It should open beside the main window and stay on screen. It should follow the list selection while it is open, and a rename or other edit made in it should show up in the list straight away. If nothing is selected, the user should get a short informational message instead of an empty editor.

Right now the main form owns SourceList and rebuilds it through RefreshSourceList(uint selectId), which is private. It already keeps references to a few companion windows (preview, inputSettingsForm, tunerForm). The display-object editor form needs to refresh the list after a rename or after committing changes, and it should select the affected id when it does. Today it calls host.RefreshObject. RefreshSourceList is the method that actually rebuilds and reselects, so I'll make it internal and switch the editor's calls to it.

I'll keep one editor instance in a field, the same way tunerForm is held, and create it only when it is null or disposed. I'll register it with AddOwnedForm so it minimises and closes along with the main window. I prefer reuse over opening a fresh modal dialog each time because the editor then stays put while the user clicks through sources. The editor loads state through ApplyWindowState, passing the id that DispObjFind returns for the first selected item's text. If several items are selected, only the first one counts. For placement, the window's Top matches the main form's Top. Its Left is the main form's Right, but never past the working area's right edge minus the editor width, and never below 0. When nothing is selected, I show StringTable entry 58870 as an information box and return.

Selection has to sync in both directions. One handler for SourceList's SelectedIndexChanged pushes the new id into the editor, and only when the editor exists, isn't disposed and is visible, so a hidden editor does no work. The reverse direction is a method the editor can call with an id. It selects the matching items, scrolls to them, and reapplies the state. The SelectedIndexChanged event still has to be wired in the designer code, and I need to check that. Tests should cover four things: opening with no selection shows the message, reopening after close creates a new instance, changing the selection updates a visible editor, and renaming keeps the object selected.